If printing is started but gives up during setup, for example when building the printing flow fails, the ribbon stays stuck in "printing" mode. Likewise, a create action that finds no valid insert point leaves the ribbon thinking a creation is in progress. Later print or create actions then misbehave until restart. A setup that bails out early should leave no busy state behind.

ProcessPrinting sets isPrinting to true as its first statement, before it builds the "Printing Flow" DataFlow and gets the InputStorage factory from PluginManager. The steps between that and the run-state reset probably include early returns on failure. Each such return leaves isPrinting set with no worker running and no OnFinishProcessing to clear it. The fix is to set isPrinting in the same block where hasError and isStopping are reset and AbortEvent is reset. That block sits just before the worker starts, and the existing comment already says that is where run state is prepared. I prefer this over clearing the flag at every early return, because any new bail-out added later is covered automatically.

The creation path has the same fault. When GetInsertPoint fails, the method returns with isCreating still set, so I clear it right there. It is probably set earlier in that method, and I still need to check that no other early exits there miss the reset. Tests should force a setup failure in printing and a failed GetInsertPoint in creation. Each should then assert the flag is false and that a second attempt is accepted.